Setting a project's data.db as the current business database rewrites the program's configuration file (BusinessDbPath). Every later run is then stuck on that project's database. The switch should apply only to the current run. The saved setting should stay untouched, so the next launch follows its configured path or the document again.

At the moment bridadorSetCurConnectionStr opens the exe configuration, replaces BusinessDbPath with strPrjDir\data.db, saves the file and refreshes appSettings. That lasts beyond the process. A project folder chosen once, for example the result folder of an incremental union, becomes the business database for all later runs. It also changes the user's own setting behind their back, and tests leak state through the config file. I want the choice to live only in memory: a static field in BaseGlobalOper, null by default. bridadorGetCurConnectionStr should check that field first, then BusinessDbPath, then the data.db next to the document. Empty strPrjDir still returns false.

With this, anything that used to read BusinessDbPath right after the call has to go through bridadorGetCurConnectionStr. Other direct readers of the setting still need a look. Tests must reset the field to null afterwards, as the union check does, or later cases will inherit it. A test should check two things: the connection string points at the project's data.db after the call, and the config file's BusinessDbPath is unchanged.